In PlaywithFrinds, the invite-sharing code uses misspelled and unclear local names (iviteWePart, descriptoin). This makes it harder to read and maintain. Please give the invite URL and the share message clear, correctly spelled names. The text the player shares must stay exactly the same.

The invite block builds a URL by formatting GameNetwork.instance.inviteLink with GameNetwork.instance.uniqId as the id query value. It stores this in iviteWePart. It then joins a fixed greeting, a space-newline-space separator and that URL into descriptoin. Next it calls GameNetwork.Hold(), passes the text to SocialUtility.ShareText, and sets a flag that is read on resume. Both names are misspelled, and "iviteWePart" doesn't say what the value is. I'm renaming them to inviteUrl and shareText so the names say what they hold.

This is a local rename only. Both variables live inside this block, so nothing outside it references them. The format string, the message text, the concatenation order and the call order all stay unchanged. That keeps the shared text identical. I'm doing the same kind of cleanup elsewhere, such as the slot variable names in ThemeSelectorUI. There is no behaviour change to test beyond checking that the shared string is exactly what it was before.